In the ActiveX wrapper for the file dialog, the private delegate behind the public OnSelectionChanged event has the same name as the event-arguments type that handlers receive, _ISFileDialogEvents_OnSelectionChangedEvent. Inside the class, that one name can mean either the field or the type. This is confusing, and it is probably why the raise method spells out the type with its full namespace. The field should get a short, distinct name so the class reads clearly. The public event, its handler type and its behaviour must not change.

Today the class keeps its subscribers in a private field named _ISFileDialogEvents_OnSelectionChangedEvent. The synchronized add and remove accessors of the public OnSelectionChanged event use Delegate.Combine and Delegate.Remove on that field. RaiseOnOnSelectionChanged checks it for null, invokes it with the sender and the event-args object, and returns false when nobody is subscribed. The trouble is that the args class has exactly the same identifier. Inside the class, a bare use of the name in an expression resolves to the field, and the raise method writes AxCrystalFileDialogLib._ISFileDialogEvents_OnSelectionChangedEvent for the type. Anyone reading a null check against that name has to stop and work out which one is meant.

I am renaming the field to onSelectionChanged. That follows the usual camel-case convention for the backing store of an event, and it no longer looks like a type. I am not renaming the args type, because subscribers outside this class probably reference it by name, and changing it would break them. The field is private, so this is a purely internal change. The event name, the handler type, the synchronization attributes and the return-false-when-empty behaviour all stay as they are. The qualified parameter type in the raise method can stay too. It is harmless, even though it was never forced.

Every use of the old field name in the file needs updating: the add accessor, the remove accessor, and the check and invocation in RaiseOnOnSelectionChanged. I still need to search the rest of the class, including the event multicaster wiring, for any other reference to the field. A test should subscribe a handler, raise the event, and check that the handler's return value comes back. It should also check that raising with no subscribers returns false, and that a removed handler is no longer called.